The toggle methods on RagdollPerson, ActivateRagdoll and DiactivateRagdoll, walk the child Rigidbodies with index-based loops that use temporary array variables. This makes simple code noisy and harder to read. I want both methods tidied into a clearer, idiomatic form that behaves exactly as before.

Both ActivateRagdoll and DiactivateRagdoll fetch every Rigidbody under the object with GetComponentsInChildren<Rigidbody>(). Each stores the array in a local called componentsInChildren, counts an index up to its Length, and pulls each element into a local before setting isKinematic and detectCollisions. Activation sets isKinematic to false and detectCollisions to true, and deactivation does the opposite. The counter and the temporary array add nothing here, so each loop can become a foreach over the result of the call.

A foreach over an array walks every element in order, just as the index loop does. Behaviour stays the same, including an empty result and the single call per method. I am keeping the two methods separate rather than folding them into one shared helper, since that would change the structure and not just tidy it. The misspelled name DiactivateRagdoll stays as it is, because callers probably depend on it. No other code needs to change. A check that every child body's flags flip both ways should still pass.